When the step screen moves on to a new step without being closed, it still shows what the previous step left behind. Value and pass/fail panels from the earlier step stay visible even when the new description has fewer of them. The pass/fail checkboxes also keep the user's earlier ticks. As a result, the data reported at Next for a later step can carry over pass/fail results that the user never gave for that step. Each step should start from a clean screen that shows only its own fields, with every check clear.

The routine that builds the step screen makes pnlPassFail and pnlValues visible and then works from strPassFail and the other parts of MeasurementDescriptions. It probably only turns on the per-item panels (pnlValue1..10, pnlPassFailValue1..3) that the new description needs. It never turns off the ones an earlier step turned on, and it never clears chkPass/chkFail. Say a step has two values and two checks and the Next handler swaps in a description with one value and one check. The second value and check panels stay up, and chkPass1 is still ticked from before. So the "%0" the user means for an untouched check comes back as whatever they ticked last time. I'll reset the layout at the top of that routine: hide all ten value panels and three pass/fail panels, and uncheck all six boxes. Then the existing code turns on only what the current step describes. I prefer this to tracking which panels the last step used. It costs little, and the screen no longer depends on its history. The value text boxes may need clearing too; that still needs a look.

The existing single-step test cannot show this, so I'll extend it to two steps. Step one has two values and two checks, with pass on the first and fail on the second, reported as "5.5|0.7|%1|0|". The Next handler then changes to one value and one check, which the user leaves clear. The test should pin that step two reports "49|%0|", not a stale pass, and that StepNumber ends at 2.